The AI car controllers use confusing local variable names. In AIControlDual, the array of lap-checkpoint transforms is called pathTransforms, although it has nothing to do with the path. The angled sensor vectors are named frontRSensorPos and frontLSensorPos, although they are ray directions and not positions. The wrapped roll and pitch values used for the flip check are wrapAngle and wrapAngle2. The same ideas have different names in each AI script, which makes them harder to read and compare. I want these locals renamed so the names say what the values are, consistently across the controllers. Behaviour must not change.

In AIControlDual, GetlapAnalyze collects the children of lapanalyzegroup into lapanalyze, skipping the group's own transform. The array it loops over is named pathTransforms, though. That name suggests the waypoint path, though AICarControlKnockout uses it for the same lap-checkpoint array. The sensor method builds two vectors by rotating transform.forward around transform.up by plus and minus frontSensorAngle. It then passes them as the direction argument to Physics.Raycast. Their names, frontRSensorPos and frontLSensorPos, wrongly say they are points, and sensorStartPos nearby really is a point, which makes the mistake easy to make when reading. In the respawn block, localEulerAngles.z and .x are wrapped from above 180 down to negative values. Each is compared as an integer absolute value against 85, alongside a y below -5 check. The names wrapAngle and wrapAngle2 hide which axis each one is.

The cause is naming drift. AICarControlKnockout mirrors AIControlDual almost line for line. AIControlTUT uses gameobjects and sensorDirection1/2, and QuickAIControl uses p, i, angReset and angReset2. I pick one vocabulary and apply it everywhere. For the lap checkpoint array in the Dual and Knockout scripts that is lapTransforms, with pathTransforms kept for the real path group in TUT. The angled rays become frontRSensorDir and frontLSensorDir, and the wrapped angles become zRot and xRot. In QuickAIControl I rename the foreach locals to checkpoints/checkpoint and waypoints/waypoint, since a loop variable named i over transforms reads like an index. I considered pulling the wrap-and-compare logic into a shared helper. But that would change structure across several MonoBehaviours and go beyond a naming cleanup, so I leave it.

Every reference has to move with each declaration. The two Raycast calls use the direction vectors, and both the wrap expression and the respawn condition use the angle values. Missing one would either fail to compile or, worse, leave a stale name pointing at a field of the same name. I'll check there are no fields called zRot, xRot or lapTransforms in these classes that the new locals would shadow. The existing comment about wrapping 300 to -60 stays and now reads more naturally next to zRot and xRot. In AIControlTUT, GetSteer has a redundant (int) cast on currentPathObj in one of two path lookups. I drop it so both index the same way. That is harmless only if currentPathObj is already an int there, which I should confirm.

Edge cases are limited because no logic changes. The thresholds, the strict greater-than comparisons, the integer truncation before comparing to 85, the layer 9 exclusions and the sensorLength + 1 ray distance all stay as they are. The checks against the group's own transform are also unchanged.

Testing should pin down that behaviour is identical. The project should compile cleanly in Unity. In a scene, lapanalyze and path should hold the same transforms in hierarchy order, without the group itself. The angled sensors should still steer away from obstacles and ignore layer 9 hits. A car rolled or pitched past 85 degrees, or dropped below y -5, should still respawn, and one tilted to exactly 85 should not.